The screen description that `Game.Screen()` produces leaves out much of what a player actually sees. Images that are not on a button or inside a popup are never listed. That includes house ads, the map, and a timer drawn as segments. Tints are lost too, so a greyed or coloured state reads the same as a normal one. A button's own sprite is also dropped even when it shows state. I want these visible images, their tints, and where they sit listed as well, so that a reader of the text can tell what is on screen without looking at it.

Right now `Screen()` gathers popups, texts and buttons. Every enabled `Image` with a sprite that is not a button or inside one goes through `Place` with a null list. I read that as: an image inside a popup ends up under that popup, and any other image is probably dropped. I still need to check `Place` to be sure. The image is written only as its name and sprite name. For buttons, the marks come from child images only: the button's own game object is excluded, and each mark is just a sprite name. `Sprites()` has its own camera check inline. It keeps a point when it lies within 300 horizontally and 450 vertically of the main camera, or when there is no camera.

There are two causes. Loose images have nowhere to go, and colour is never read at all. Sprite names alone cannot tell an enabled icon from a dimmed one, or a red segment from a green one.

I'll add a small `Pic` helper that returns the sprite name plus a tint. When the colour is not white, it appends `#RRGGBB` from the rounded channel values, and it adds the alpha byte only when alpha is not 1. I'll use it everywhere an image is described. I'll also pull the camera test out into `InView` so that images and sprites use the same frame, and make `Sprites()` call it instead of repeating the arithmetic. Images then get their own `images` list. Only images in view are added to it; the rest keep the null list, as now. Images that have no `Canvas` owner are positioned by scripts rather than by layout, so for those I append `P(position)`. For canvas images the position says little, so I leave it off. I considered listing every image regardless of view, but the scroll-away map would flood the output, so the view check earns its place.

Button marks now also take the button's own image, but only when its sprite name differs from the button's name. A button called after its sprite would otherwise just repeat itself. Marks also carry tints through `Pic`. The naming of duplicate buttons by their parent stays as it is.

A timer made of many identical segments would make the images line long. So I group the entries by the part after the first colon, and any picture appearing more than two times collapses to the picture plus a count. Two or fewer stay listed in full. One edge case follows from the key: it includes the appended position for off-canvas images. Those will rarely collapse unless they sit at the same rounded spot, which is acceptable because their positions do differ. Another edge case is the tint test. It compares against `Color.white` with `==`, and the alpha check compares to exactly 1, so a nearly opaque image prints its alpha byte. The images line goes after buttons and before the board, and it is written only when something was found.

A test should pin down several things. A white image prints only its sprite name. A tinted opaque image gets six hex digits, and a translucent one gets eight. An off-canvas image outside the 300/450 frame is omitted, while an in-view one carries a position. Three identical canvas images collapse to "x3", but two stay separate. A button whose own sprite matches its name shows no duplicate mark, while one with a differently named sprite leads its marks with it. The sprite listing should also still skip the same out-of-view renderers as before.